Some local variable names in the data-set loaders are wrong or misleading, which makes the header parsing and reconstruction code hard to follow. "bitesRead" holds a byte count. "LReadInternalError" has an unclear prefix. A temporary for the sampling-rate byte is named as if it held half of a velocity field. The worker that runs the GPU reconstruction is called a GUI worker. A local carries a field-style underscore. Names should say what the values are, consistently across the loaders, so maintainers can read the header layout and threading without being misled. Behaviour must not change.

Today the loader opens the file, calls ReadHeader and switches on the result, which it keeps in a variable called LReadInternalError. It is just the header's error status, and the unexplained "L" prefix only adds noise. Inside the header reader, the count returned by reader.Read is stored in bitesRead and checked against zero before the signature bytes 4 to 7 are compared. Both names are easy to fix, and the other loader uses the same two names in its matching spots. I want the two files to read the same way, so both get headerError and bytesRead.

The header field I care most about is the sampling rate. The code copies header[197] into a ushort called velocity2ndHalfFirstStart and then divides it by 10.0F. The comment right above it says the byte is the sampling rate in tenths of MHz. The variable name suggests it is part of the material velocity, which is read separately from bytes 184 and 185 through Decipher2ushort. Someone reading this could easily think the velocity is split across non-adjacent bytes. I could rename the temporary, but it is used exactly once, so I'll drop it and write samplingRate = header[197] / 10.0F directly. That is equivalent because the byte widens to float just as the ushort did, and the division is already a float division because of the 10.0F literal. stepDepthFromFile still divides materialVelocity by 2000 times samplingRate. If that byte is zero, the result is the same as before, since only the temporary is removed and the arithmetic is unchanged.

In the reconstruction method, the worker is a CudaSingleThreadWorker. The comment explains that every call on the reconstruction object has to run on one dedicated thread for the GPU. Calling it _guiWorker is misleading, because nothing here is about the GUI. I'll name it cudaWorker. The A1220Monolith local is named _saft, and the underscore reads like a field even though it is a plain local that the lambdas capture. I'll rename it to saft, and also update the comment that says Execute blocks until the lambda has run, so the comment refers to the new name. The lambdas capture the local by reference, so renaming it does not change how it is captured or when it gets assigned. The ResultSizeX, ResultSizeY and SliceCount reads still happen after the first Execute returns, exactly as the comment describes. I'll rename every use of the worker, including the Dispose calls on both the success path and the catch path, so the thread still leaves its loop when an exception occurs.

I considered going further, for example removing the locker object or merging the separate Execute calls. Those would change structure and possibly threading behaviour, which goes beyond a naming cleanup, so I'm leaving them alone. The same applies to the other loader's CheckSizes. Its limit variables are actually depth limits for the 3D texture and the cube preview, so they get descriptive names there. The scaling arithmetic stays as it is.

Nothing outside these methods should be affected, because all the renamed identifiers are locals. I still need to search the project to confirm that no comment or documentation refers to the old names.

This is a behaviour-preserving change, so a test should pin down the observable results. Given a synthetic header with a valid signature and a known value at byte 197, samplingRate should equal that value divided by ten, and stepDepthFromFile should follow from it. A file with a bad signature or an empty read should produce the same error code as before. If a CUDA-capable environment is available, a reconstruction run should give the same output dimensions.